Views in the WinForms client have no shared way to hook a ReactiveUI command to a button or to a DevExpress bar item. Every view wires Click or ItemClick by hand and keeps Enabled in step with CanExecute itself, so views drift apart and some never unhook their handlers. We want one helper, next to the existing binding helpers, that does three things. It runs a command when a control or bar item is clicked. It enables the control or item only while the command can execute. It hands back a single disposable that undoes all of it. Callers must be able to supply the command's parameter at click time, and may need to know which item was clicked.

The binding extensions in this class today only cover property bindings: the public helpers check their arguments and pass to AddBinding, which wires a WinForms Binding and takes a CompositeDisposable. Nothing here deals with commands. The views need two kinds of click sources. One is plain Controls, which raise Click. The other is DevExpress BarItems, which raise ItemClick with an ItemClickEventArgs and are not Controls at all. So I take the common base, Component, and switch on the runtime type. Anything else throws NotSupportedException naming the type, so a wrong binding fails at once instead of doing nothing.

I want two overloads. The simple one takes an optional Func<object> that supplies the parameter. It forwards to a second overload that takes Func<object, object>, which receives the clicked sender. For a Control that sender is the event sender; for a bar item I pass e.Item, since the sender of ItemClick is probably the bar manager and not the item. The parameter is typed object on purpose, so one helper serves every command. If the produced value is not a TParam, for example when the command takes Unit, I run the command with default. That way a careless parameter never throws from an event handler.

Execute returns an observable that errors when the command throws. I subscribe with empty handlers for both the next and the error cases, so an exception does not bring down the UI thread. The command's ThrownExceptions still sees it. Each subscription goes into the same CompositeDisposable, along with a Disposable.Create that removes the event handler. Enabled follows CanExecute through ObserveOn(RxApp.MainThreadScheduler), because CanExecute can fire from other threads. This calls for using directives for DevExpress.XtraBars, System.Reactive and System.Reactive.Linq. Whether the Component type resolves with the current usings still needs a check.

A test should pin down several things. A Control's Enabled follows CanExecute, and so does a BarItem's. A click runs the command with the supplied parameter. A parameter of the wrong type runs the command with default. The bar-item overload receives the item itself. After dispose, clicks no longer run the command and CanExecute changes no longer touch Enabled. An unsupported component throws. Disposing a subscription while the command is still running cancels that run, which is acceptable for an unbind.